In GetLeaderBoard, the local that holds the outgoing GetLeaderboardRequest is named as if it were a result. That makes the request-building code misleading next to the success callback, which handles the actual result. It should be renamed so the code reads clearly, with no change in behaviour.

GetLeaderBoard builds a GetLeaderboardRequest in a local called requestResult. It sets MaxResultsCount only when maxResultCount is above zero, then sets StartPosition and StatisticName, and passes the object to PlayFabClientAPI.GetLeaderboard along with a success lambda. The name mixes up the two sides of the call. The object is the request, while the result arrives in the callback as success, whose Leaderboard count is logged. A reader skimming the method could mistake which object holds which data.

I'll rename the local to request and update all four places that use it. The variable never leaves the method, so nothing else has to change. The maxResultCount guard, the field assignments, and the callback stay exactly as they are. No test needs to pin anything new. At most, an existing check should confirm the same request values still reach GetLeaderboard, and the project should still compile.